The dialog queue test fails or passes for the wrong reason. It asserts that the word "third" is absent anywhere in the DialogManager dump after a third notice is queued. Any unrelated occurrence of that word breaks the check. The test should verify only that the third notice is not displayed yet.

The test queues notices through DialogManager.ShowCommonNotice and checks the `show DialogManager` output after each step. For "first" and "second" its positive assertions already match on the content field, with assertions like `txtContent "first"`. The negative checks, for "second" and for the third call, are the exception. It asserts that the bare string "third" does not appear at all. The dump probably contains more than the visible text, such as queued entries or other fields, so "third" can legitimately appear while the dialog is still pending. That makes the negative assertion brittle. It also does not target what we care about, which is that the third notice is not the one being shown.

I'll narrow it to `txtContent "third"`, which mirrors the positive assertion later in the test. The test should still pin the ordering. The third notice must be absent from the displayed content while earlier dialogs are open, and it must appear only after PanelNews(Clone) is closed. No production code needs to change.